The "Model" prefix that marks model shape names is a bare string literal repeated in two places: the method that builds model shape names and the check that recognises them. If the prefix ever changes in one place, generated names stop being recognised. It should be defined once and shared.

Right now ModelShapeName prepends "Model" plus the element name and its hash code when a FrameworkElement's Name does not already start with "Model". IsModelShape tests Name.StartsWith("Model") and also requires Name to equal ViewModel.ShapeName. Both depend on the same literal staying identical. No one enforces that, so an edit to one copy quietly breaks the round trip between naming a shape and recognising it. I am pointing both at a single value, Common.ShapeDefaults.ModelShapeNamePrefix, instead of adding a private const in this class. That way any other code that needs the prefix can use the same source. I still need to confirm that the constant exists in ShapeDefaults with the value "Model", or add it there.

Behaviour should stay the same as long as the constant equals "Model". The format of generated names and the logic in IsModelShape are otherwise unchanged. A test should pin down that a name produced by ModelShapeName begins with the shared prefix. It should also check that a name which already carries the prefix is returned unchanged.